Across the Planillas data classes, the code that maps DataRow results onto record objects wraps typed Field<T> reads in redundant casts or Convert calls to the same type. Examples are Convert.ToInt32 around Field<int> and (decimal) around Field<decimal>. This noise hides which conversions are real. It should be cleaned up with no change in behaviour, including the existing failure paths.

In this file, Record_Col reads Empleado with Convert.ToInt32 wrapped around Field<int>, and Monto with Convert.ToDecimal wrapped around Field<decimal>. The method that returns the next number does the same with Convert.ToInt32 around Rows[0].Field<Int32>(0). Field<T> already returns the target type, so each wrapper is an identity conversion that only adds noise. The comments state the real failure behaviour. Field<T> throws on a DBNull value or a type mismatch, and Rows[0] throws on an empty result. The caller's catch turns either into false or -1. Removing the wrapper does not affect any of this, because the throw happens inside Field<T> or at Rows[0] before the wrapper is ever reached. The comments therefore stay accurate.

I remove only wrappers that convert to the type already returned. Where a real conversion exists I leave it alone. An example is the aguinaldo code that reads Acumulado as double and converts it to decimal. There the procedure's column type differs from the property type, and removing the conversion would change behaviour. The same same-type cleanup applies in the sibling classes for aguinaldos, puestos, reparto and embargo ranges, and in the Area/Maximo reads. In Maximo, the short read plus 1 still widens to int without the cast. No new test is needed beyond confirming the code still compiles and that the existing load and next-number paths return the same values.